The island generator computes a heightmap but nothing ever uses it, so the island terrain stays flat when the scene starts. The terrain should get its generated heights at startup, and the map size and noise settings should be adjustable in the Inspector, not fixed in code.

Right now the class has a private GenerateHeightMap(width, height, scale, octaves, persistence, lacunarity) that builds a float[width, height] from layered noise. Nothing calls it, so the method is dead code and the Terrain on the island never changes. My fix is to give the component serialized fields for the six parameters, with defaults of 256×256, scale 20, 3 octaves, persistence 0.5 and lacunarity 2. Then Start can call GetComponent<Terrain>() and pass the result to terrainData.SetHeights(0, 0, ...). Putting this in Start rather than Awake probably gives the Terrain component time to be set up first.

SetHeights expects a map that fits the terrain's heightmap resolution, which is usually a power of two plus one. A 256×256 map should only fill part of it, but I still need to check that against the actual terrain settings. Start also assumes a Terrain on the same GameObject that has terrainData. The test scene adds a Terrain to the island object before the generator, so a test should check that Start runs without throwing and that the heights get written.